The accessibility elements' GetMainText methods use vague local names like "theString" and "pp". That makes it hard to see what each spoken piece holds. Rename these locals so each name states its content, for example the column caption in the result list header. What gets read aloud must not change.

In ResultListColumnAccessibility.GetMainText, a local named theString starts empty. A switch on columnIndex fills it with the localized "Date", "Acc EOT Ping", "Download Speed" or "Upload Speed" for indexes 0 to 3. The method returns the localized "Sort By:", a space, then that value. The name theString says nothing, and the same name turns up in the privacy link, server list item and selected-server elements, alongside a two-letter pp. I'll rename the local here to caption, since it is the column caption, and give the sibling elements names like logoDescText, privacyPolicyText, selectServerText and serverString.

This is only a rename. I won't reshape the switch into a lookup table or touch the string joining, because any such change could alter the spoken text. Out-of-range indexes must still yield "Sort By: " with an empty caption. A test should pin the exact returned text for each index 0 to 3 and for one out-of-range index.